The data job test for manifest downloads is misleadingly named: it says a local copy is used when the download is broken. In this setup the bundled copy is the same broken file, so nothing good is available. The name and comment should say what is actually checked.

The test first calls `DownloadManifest` with no manifest on the server and asserts that the error is `ASSET_NOT_FOUND_BLOCKING`. It then writes "{ broken" into `PackageManifest.json` and downloads again, failing if the success callback runs. The fallback to the bundled copy does happen, but that copy sits in the same folder and is the same unparseable file. So the test really checks that a missing or unreadable manifest with no usable copy fails as blocking. Its current name suggests it proves a good local copy gets used, which it cannot prove in this setup.

I only change the wording. The method name becomes `AMissingOrUnreadableManifestWithNoGoodCopyFailsAsBlocking`, and the comment now says the fallback reads the same broken file. I leave the setup and asserts alone. The remaining asserts after the broken write probably expect the blocking code. I should confirm that so the new name matches what is checked. A real fallback to a valid bundled copy would need its own test with a separate folder, and that is not part of this change.